When a rewarded ad is shown from the credits popup, the analytics events for the ad starting and finishing are not guaranteed to arrive in the order things actually happen. The "Add_started" event should always be logged before "Add_finished", and the flow should settle over a frame like the rest of the menu behaviour, so analytics reflect the real sequence.

The test right now calls ShowRewardedAd and checks the outcome straight away. It only sorts the event names before comparing them, so it accepts "Add_finished" and "Add_started" in either order. That hides the real problem: the two events are probably logged from separate callbacks, so "Add_finished" can be recorded before "Add_started". I want the production flow to log the start event first and then finish the ad over at least one frame, instead of doing everything synchronously inside the call. That code lives elsewhere and still needs to be checked and changed.

The test has to follow that timing. It runs one frame with Host.RunFrames(1) before asserting. It then checks that Advertisement.Shown holds a single "rewardedVideo" entry, that credits are 5, and that the popup is collapsed. It compares Answers.Events names in their actual order with no sorting, so the start-before-finish order is locked in. The later frame counts that check the popup reopening stay as they are.